When a research finishes while the player is away, it comes back from the server with zero time remaining, and the lab's research timer stops advancing. Queued work then stalls on the lab screen. Such a research should not halt the clock, and the research flow should keep working.

In the Queue class, the step that picks the next interval takes the minimum of every node's Time and the current delta. It resets delta to 1 only when the result is strictly negative. A research loaded with gradeTimeRemaining of 0 gives a node Time of 0, so delta becomes exactly 0 and is kept. The queue's own comment says the interval is used as the research queue's cap and never grows back once it drops, so a zero interval probably freezes the timer for good. I plan to widen the guard to less-than-or-equal. That treats zero the same way as a negative value, which keeps the fallback in one place instead of special-casing finished research at load time.

For the test, I'm reusing the existing lab scenario: AResearchRunsItsTimeAndRisesALevelOnTheLabScreen. The user is seeded with an active research of researchType 4, gradeTimeRemaining 0 and gradeTime 300. The test should still see exactly one upgrade POST and a single Common8 entry in the research queue. That proves the clock keeps running with an already-finished research present.